When a saved response is loaded into the employee tree, some employees that belong to it stay unchecked. This happens when the employee sits under a group that is collapsed. The reverse also goes wrong. Unchecking can clear employees under a later, unrelated root while missing hidden ones under the intended root.

Loading or removing a response should check or uncheck every matching employee under the right root, whether or not its parent is expanded. Nothing outside that root should change.

Separately, the "Error_Load_Data" message box shows a question icon and should show an error icon.

Today the check and uncheck branches in the response handling walk a root's children in the same way. They start at node.FirstNode and advance with NextVisibleNode, and the existing comments already admit the flaw. NextVisibleNode follows display order. It skips anything under a collapsed parent, and once it leaves this root's subtree it carries on into the roots after it. So an employee node whose "Number" matches response.Number and whose "Type" is "E" can be missed when it is hidden. A node with the same number under a different root can be toggled by mistake.

Walking the subtree structurally fixes both problems: recurse through node.Nodes and then each child's Nodes. That reaches collapsed descendants and cannot pass the root's boundary. I considered replacing NextVisibleNode with NextNode inside the existing loop. That only fixes siblings and never goes down into children, so it still misses employees nested under sub-groups. A plain loop that also tracks depth would be clumsier than recursion. The check and uncheck paths are identical apart from the boolean, so I'll give them one private helper that takes the node collection, the number and the checked state. Tree depth here is probably small, so recursion depth is not a concern.

The uncheck comment notes that the lists and popup text are not updated in that path. I'm leaving that behaviour alone and keeping the note. Whether setting Checked fires events that rely on visibility still needs a look. While I'm in the file, the catch block that shows "Error_Load_Data" passes MessageBoxIcon.Question, which should be MessageBoxIcon.Error.

A test should pin down three things. First, a matching employee under a collapsed sub-group gets checked and unchecked. Second, a same-number employee under a later root is left untouched. Third, nodes whose Type is not "E" stay as they are.